The constant for syncing the user's SIM list holds the same key string as the online recharge amounts sync. The two entries collide, so one can overwrite or be mistaken for the other. The SIM list sync needs its own distinct key.

Today SYNC_USER_SIM_LIST holds "sync_recharges_online_amounts". That looks like a copy-paste slip. Its neighbours each pair the constant name with a matching lowercase key, such as SYNC_NOTIFICATIONS with "sync_notifications". Any store or lookup keyed by these strings would treat the user SIM list and the online recharge amounts as the same entry. One sync's state would then clobber or satisfy the other. The fix is to give it its own key, "sync_user_sim_list", which follows the naming the rest of the block uses.

There is one edge case to consider. Values saved under the old key probably stay where they are, so an existing install may simply resync the SIM list on first run. That seems fine for sync markers, but the places where these keys are persisted still need a look. I should also check whether a separate online-amounts constant is meant to own the old string. A test should assert that all SYNC_* constants in this class are unique.